The ads panel test that publishes a picture through the web API and checks it is shown currently writes cache files into a Reclams folder under the application's startup path, and it has to create and clean that folder itself. On Mono that caching goes through GDI+, where file-name mapping does not apply, so the test is fragile and leaves clutter behind. The test should still prove that an ad picture fetched from the web API is displayed. It should do so without depending on, or touching, the on-disk picture cache.

Today the test uploads a 3×2 PNG to the test server under a random folder and inserts a row into amar_prt_reclam that points at that URL, with ImgXoriginName set to reclam.png. Because PNG is one of the formats the job caches, the test then makes sure a Reclams directory exists under Application.StartupPath. It remembers whether it created that directory, and in the finally block it deletes any ads_*.png files and possibly the directory. So the test depends on the cache path being writable and resolvable. That caching goes through GDI+, and Mono's file-name mapping does not reach it, so the backslash-joined path is a problem there.

The job caches only jpg, png and bmp pictures. I can therefore switch the fixture to a GIF. The job then shows it straight from the download and never writes a cache file. The bitmap is saved with ImageFormat.Gif, uploaded as reclam.gif, and the inserted row uses that URL and name. After that, all the Reclams setup, the madeReclams flag and the cleanup loop can go, and the finally block only restores FormPlugin.WebApiUrl. I prefer this to fixing the path handling inside the test, because this test is about display, not caching. I'll leave a comment explaining why the picture is a GIF, so nobody "fixes" it back to PNG.

Caching itself is then no longer covered here. If it needs coverage, that probably belongs in a separate test that can handle the platform difference. The assertions inside the panel block should still pass for a GIF, but I need to check that they don't assume a PNG or a cache file name. The random key and folder keep runs isolated as before.